The log/file cleanup does not tidy up empty folders as intended. The configured folder entries are relative to the application directory, but the empty-folder pass checks them as written, so it probably finds nothing when the working directory differs. And when it does run, a configured root folder whose subfolders were all emptied can end up deleted itself. Empty subfolders should be removed, while the configured root folders are always kept.

Today the cleanup resolves each entry in lstDirs against AppDomain.CurrentDomain.BaseDirectory when it deletes old files. The empty-folder pass that follows does not: it calls Directory.Exists and DeleteEmptyDir on the raw entries and passes the raw list as the set of roots. Relative entries are therefore resolved against the process's working directory, which probably is not the base directory. The list may also hold empty entries or one equal to clearDays, and the pass treats those as folder paths too. Inside DeleteEmptyDir, the listed-root check only happens when the folder has no subfolders at the time of the call. A root that has subfolders recurses into them first. If they are all removed, it falls through to Directory.Delete and is lost if it is now empty.

I'll build one resolved list, dropping empty entries and the clearDays entry and adding the base-directory prefix, the same way the file pass does. That list is used both for the existence check and as the roots passed into DeleteEmptyDir. Roots and the paths being checked then share one form, so the exact-string Contains can match. I'll also check again after the child loop and return early if the path is a listed root, instead of restructuring the recursion.

Containment is an exact string comparison, so a root given with a trailing separator, or with different casing, would not match a path built another way. I still need to look at how the file pass uses the prefix. Tests should cover these cases. A listed root whose nested subfolders all become empty survives while the subfolders go. A folder still holding files stays and the error is logged. Relative entries resolve against the base directory. Empty entries and the clearDays entry are skipped.